Several WinForms screens in the BNCSUI namespace declare fields for controls and state that nothing uses anymore. In this upload form, those are an error-message label and a segment combo box. The leftover declarations clutter the forms, mislead readers and produce unused-field warnings. They should be removed without changing what any screen shows or does.

In this form's designer partial, lblErrMsg and cboSegment are still declared next to buttons that are in use, such as btnUploadOrders, btnViewOrders and btnOfflineUpload, and next to the lblSegment label. Other screens in the namespace have the same leftover fields: an order-entry form has unused text boxes, combo boxes and trailing-stop fields, and a pending-orders screen has unused buttons, labels and spread grids. I want to remove the declarations rather than hide the warnings, because dead fields make the UI look as if it does more than it does.

Before deleting the two fields here, I need to check that InitializeComponent no longer creates them, adds them to Controls or sets any of their properties, and that no code-behind or other form refers to them. Otherwise the build breaks. lblSegment stays, so I should confirm it is not meant to label the combo box that goes away. To test this, I build with no new errors and open the form to confirm its layout and upload actions behave as they did before.